The tentacle final boss has three faults. The last tentacle in its child list never shoots. Bullets hit tentacles using one detection radius for all of them, not the size of each tentacle. When the player is in one screen-space band, roughly between 0.3 and 0.5 on the horizontal axis, the boss's hit box is never moved, so it stays wherever it was last placed. The fight should use every tentacle, give each one accurate hits, and track the player in every band.

ShootChildren picks a shooter with Random.Range(0, childEnemies.Count-1). With integer arguments Unity's Random.Range excludes the upper bound, so the last index can never be chosen. When all the other tentacles are dead, the boss keeps rolling dead indices and never fires, even though totalEnemiesDead is still below totalInList. The fix is to pass childEnemies.Count as the upper bound. The existing GetAlive check still covers picks that land on a dead child.

The bullet-versus-child test compares the flattened sqrMagnitude against the boss's own sqrDetectionRadius. Every tentacle therefore gets the same hit area whatever its size. I want each child to report its own radius through GetDetectionRadius. Because the comparison is against a squared distance, I still need to confirm that the child returns a squared value. If it returns a plain radius, the hit area would be much too small.

In the hit-box placement, the branch for thePos.x between 0.301 and 0.5 has an empty body, so hitBox keeps its previous position. I fill it in the same way as the neighbouring branches: x follows the player's height times offsetValue, y is the player's y, and z is offset by thePos.x-0.2f.

Alongside this, the grouped child now remembers its parent and local position in Awake and restores both on reset, so a reused tentacle returns to its original spot.

Tests should check three things. With only the last child alive, it must still be chosen and fire. Hits must respect each child's own radius. The hit box must move when the player is in the 0.301–0.5 band.